Buying something in the in-app store takes away what the player already owns. After any purchase goes through, every item not bought in that same purchase gets reset: all cars get locked, ads come back, and unlimited credits are removed. A purchase should only add the item just bought, and everything the player already has should stay unlocked.

Today OnProcessingPurchasedProduct is static and creates a fresh local bool array of 11 slots on every call. The switch on the sku probably marks only the slot for that one product. The code after it then treats every unmarked slot as "not owned": it calls LockAllVehicule, sets NoAds to false, calls NoUnlimitedCredits, and clears UnlockedCars[i] for slots 3 and up. So each purchase undoes every earlier one. The car loop also indexes UnlockedCars with the slot number itself. That looks off, because the car slots start at 3.

I'll turn the flag array into an instance field, so what was bought earlier in the session is still known, and make the method non-static so it can reach that field. I'll also reverse the follow-up so it only grants: UnlockAllVehicle, NoAds set to true, UnlimitedCredits, and UnlockedCars[i - 2] set to true for each marked car slot. I'm not making it revoke and re-grant, because a missing flag never means the player lost the item. The callback hookup for this method probably assumes it is static, so that needs a look. I should also check that UnlockedCars is big enough for index 8. A test should buy one car after unlock-all or no-ads and check that those stay granted, and that car_N ends up in the intended UnlockedCars slot.